The "profile from objects" dialog does nothing useful yet. After I pick a path, it finds none of the curves the path crosses. No profile points are collected, the elevation range and grid stay blank, and OK never becomes available.

When I pick a path, it should find where it crosses curves on the layers I ticked, such as contour polylines, and skip the path object itself. Each crossing should become a profile point: distance along the path against the curve's elevation there, in order along the path. The "ignore zero" option should drop crossings at elevation zero. The elevation range and grid should then fill in, and OK should work, so a profile can actually be drawn.

IntersectObjs is an empty stub. It takes the picked path as a list of Point3d and the ObjectId of the path entity, and does nothing with either. PlnPts and ProPts are never filled, so the profile has nothing to draw. ElvMin and ElvMax stay empty, and Accept is never enabled. All the dialog controls the job needs are already present: the ProLay checked list, the IgnZer box, the interval fields and their Validated handlers. Only the core step is missing.

My plan is to walk model space in one read transaction. I skip IgnOid and keep only Curve entities whose layer is among ProLay's checked items. I break each curve into points with SupExtEntity.Points, then test each consecutive pair against the path using SupExtPoint3d.PntIntersects, passing the same mode list the other helpers use. These helpers already return hit points carrying the crossed segment's elevation, so I use them rather than Curve.IntersectWith. That way arcs, splines and polylines at any elevation are handled the same way. A crossing that lands on a vertex shared by two segments, or where curves overlap, can report the same point twice. So I drop near-duplicates with FuzzEquals in plan, and when IgnZer is on I skip hits whose Z is exactly 0.0.

To get stations, I build a flat Polyline from the path vertices and sort the hits by GetDistAtPoint on each hit flattened to Z 0. That keeps the query on the 2D path. I then add each hit to PlnPts and to ProPts as (station, Z). Both lists are cleared first, so picking a path again does not pile up results. If any points exist, I set ElvMin and ElvMax from the Y range with two decimals. Then I call HorInt_Validated and VerInt_Validated so the grid bounds refresh, and enable Accept. Either way I echo the hit count.

The test should place slanted contour lines across a straight path at known elevations. One contour sits at elevation 0 and one sits on an unchecked layer. With IgnZer set, only the three valid contours should produce points, at the stations where each slanted line meets the path. The elevation range should read 100.00 to 105.00, and the grid text fields should follow from it. After accepting, the drawn profile polyline should have exactly those three vertices in station order.